The "-" placeholder helper for unset names can only be called as a plain static call, not fluently on a Text the way the other helpers here are called. Also, the GameObject overload of the callback-style TryGetComponent should forward to the Component version without depending on extension-method lookup, which probably collides with Unity's own TryGetComponent.

Right now NotSettingString takes a plain Text parameter. Every caller has to write it as a static call, while the other helpers in this class are extensions on Component or GameObject. Adding `this` to the parameter lets callers write text.NotSettingString(). Existing static-style calls still compile, so nothing else has to change. The GameObject overload of TryGetComponent forwards with target.transform.TryGetComponent(action). That depends on the compiler passing over Unity's instance TryGetComponent<T>(out T) before it looks for extension methods. It works, but it reads as ambiguous and is fragile.

I'll make it an explicit static call, TryGetComponent(target.transform, action). That binds directly to the Component overload. I'll place it after that overload so the forwarding direction is obvious. The behaviour stays the same: GetComponent on the transform's object, then the action runs only when the component is found. A test should check that the action fires for a GameObject that has the component and does not fire when the component is missing.